The private helper in QueryExporter that builds the database settings carries an "OleDb" name. It reads only a provider type and a data source from the connection definition, so the name suggests it is tied to one provider when it is generic. Rename it so readers are not misled, and change no behaviour.

Right now getOleDbSettings parses the connection definition with DbConfig.ParseConnDef. It pulls the data source value through DbConfig.GetConfigValue and builds a DbSettings from it. Its doc comment says that only the provider type and the data source are used, and that the type is converted with Convert.ToInt32. Nothing in it is OLE DB specific. The return type is already the neutral DbSettings, so the "OleDb" in the name is the only thing implying a provider. I am renaming it to getDbSettings to match that return type. I am not touching the body and not adding a new wrapper method, because an extra layer would add nothing.

The method is private, so its callers should all be in this class. The one I know of is the RunSelectCommand call that passes args.GetConnectionDef(). I still need to search the class for any other call before I am sure the rename is complete. Since behaviour does not change, the existing export tests should pass as they are, including the error path where a null or empty DataSet must not produce a file.